In the integration export view, clicking Expand All before any schema is loaded misbehaves. Confirming with an XML schema that yields no elements is accepted as valid. The WSDL request-part mapping keeps the parameter name but not its type name, so the export loses type information.

The Expand All handler calls SchemaTreeView.ExpandAll(true) and refreshes trvElements without checking whether the tree has a model. When nothing is loaded yet, that probably fails or does nothing useful. The simplest fix is an early return when trvElements.Model is null. That is less invasive than disabling the button across every state change. In the XML schema branch, the validation only rejects an empty path or a null result from GetXmlSchemaFromUI. A schema that parses but has no elements passes, and the user goes on with nothing to map. Adding trvElements.Root.Children.Count == 0 to the same check gives the same "Please select a valid XML schema." error. I still need to confirm that Root is always set once the schema has loaded.

For the WSDL request part, the mapping copies ParameterName and IsHeader from the selected ExportRequestPartItem. It also needs ParameterTypeName, which I'll copy the same way with ToString(). That assumes the item always carries a type name, which I should check. Tests should cover three things: Expand All with no model does not throw, a schema with no elements is rejected, and the mapping's ParameterTypeName matches the selected part.